The device-channel enum members for the desktop and app channels now carry new names, so the type manager page no longer builds against them. The page should keep its current behaviour: redirect to the PC enable page when that channel is off, hide the title type list for channels other than PC and mobile, and choose the right image folder.

Today TypeManager compares dataType against SitePublicEnum.DeviceDataType.PC and .APP. These are the member names the rest of the admin code is also moving away from. ContentManager, MenuNav and Left now use PC数据, APP数据, 手机数据 and 微信数据 in their place. So the fix here is a rename of references, not a logic change. I update the three comparisons: the OpenPCPage redirect check, the titleTypeList visibility check, and the APP branch that sets rPath to "/Images/APP". I leave the existing 手机 comparisons alone. Whether 手机 remains a separate member next to 手机数据 still needs a look in the enum itself.

The integer values are passed to IsEnabled and come from the query string, so I should check that the renamed members keep the same numbers. Otherwise old links and stored settings would point at the wrong channel. A test should confirm three things. A PC request on a site with PC disabled still redirects. An APP request still resolves images under "/Images/APP". Only PC and mobile keep titleTypeList visible.